Editing a professor's landline or mobile number looks like it worked, but the new number never reaches the database. Student and person edits have the same problem. Users need phone changes to persist like the other edited fields. Looking up a professor by an id that doesn't exist should also give no professor, not an empty one that looks valid.

Right now the edit path loads the existing landline through `telefonoService.GetTelefonoFijoBD` (and the mobile through `GetTelefonoCelularBD`). If a row exists, it sets `telFijo.numero` or `telCelular.numero` and relies on the later submit to save it. My guess is that `numero` is the key of `Telefono` in the LINQ to SQL mapping. A tracked entity's key can't be changed that way, so the assignment either fails or is never written. It's also unclear whether the object the telephone service returns is tracked by this service's `db` context at all. Instead I'll issue `db.ExecuteCommand("update Telefono set numero = {0} where numero = {1}", …)` with the new and old numbers. That keeps the row and only rewrites the number. A delete followed by an insert would be the alternative, but it needs more steps to do the same thing. The same pattern appears in the student, tutor and person edit paths, so those change too.

Two things to watch. `ExecuteCommand` runs immediately and does not wait for `SubmitChanges`. Also, the `where` matches on the old number alone. For the student edit, I'll move `EditTutor` to run before the student's own fields are written, so that when they share an address the student's data is what remains. In `GetById` the local starts as null, so a failed or empty query won't hand back a blank `ProfesorPersona`. Callers probably need a look to confirm they handle null. Tests should edit an existing professor's and student's phones and read the new values back from the `Telefono` table. They should also check the branch where no phone exists yet.